The page's load handler looks up six master-page controls into locals: the post and edit-profile links, two debug labels, the welcome label and the calendar. These locals seem unused and likely cause compiler warnings. They should go, leaving the page's behaviour unchanged, so the code is easier to read.

In Page_Load I first keep a typed reference to the LifeTracks master. Then I look up six controls by ID through Master.FindControl and cast them to local variables: post, debug, editProfile, welcomeLabel, debugLabel and calendar. I need to confirm that none of them is read later in the method. The first-request block under IsPostBack == false probably goes through the master reference or through members of its own, not through these locals. If I drop the whole block, only the lookups go away. FindControl only searches, and a hard cast of a missing control would give null, not an exception, so nothing the page does changes.

Other pages have the same leftovers. I'll tidy them the same way, but only where a local is truly dead. In the other page that fills the lists, post may still be used, so I check it before touching it. I also check that debug and debugLabel don't stand in for each other somewhere through a case-sensitive ID. A test should show the page still renders on first load and on postback.